Two local variables in the item-group splitting and good-assignment logic have names that clash with the rest of the file's naming conventions. One is misspelled. The split target is called `thingToSplit`, the selected production good is called `pThing`, and the random index is spelled `iImdex`. Everywhere else the file uses a type prefix with a descriptive name, such as `pItemGroup`, `iAmountToMove` and `lst_pItemGroup`. These names make the code harder to read and search. They should follow the same conventions and spell "index" correctly. Behavior must stay exactly the same.

The code picks a random splittable `ItemGroup` from `lst_pItemIndicesThatCanBeSplit`. It chooses an amount between 1 and `Count - 1` to move. It adds a new group with the remainder to `lst_pItemGroup`, sets the original's `Count` to the moved amount, and increments the per-time counter in `dct_iTimeInMinutes_to_iNumGroupsAdded`. Later, for each group it picks a random index into the copied per-time pool of unlocked goods. It subtracts the group's count for that good via `SetResourceCount` and removes the chosen good from the pool so it is less likely to repeat. The logic is fine. The problem is purely readability: `thingToSplit` and `pThing` break the Hungarian-style prefixes used all around them, and `iImdex` is a typo.

I am renaming locals only: `thingToSplit` becomes `pGroupToSplit`, `pThing` becomes `pGoodSpec`, and `iImdex` becomes `iIndex`. The `p` prefix matches how the file names object references such as `pItemGroup` and `pResourceCollection_Result`. `GoodSpec` echoes the `ProductionGoodSpec` type, which is clearer than a generic "thing". I am leaving the oddly named `lst_pItemIndicesThatCanBeSplit` alone, even though it holds groups rather than indices. Its declaration sits outside the region I'm touching, and renaming it widens the scope for little gain.

Every use of each renamed variable has to change together. For the split group that means reading its `Time` and `Count`, building the new `ItemGroup`, assigning `Count`, and indexing the dictionary. For the index it means both the element lookup and the `RemoveAt` call, which must still use the same value so the removed good is the one that was chosen. For the good spec it is just the `ID` access. All three are method-local, so nothing outside this method can reference them, and no other code should need edits. I'll still let the compiler confirm there's no leftover reference or accidental shadowing of `iIndex` elsewhere in the method.

Since behavior is unchanged, a test doesn't need new assertions. Existing coverage, if any, should still pass. A useful pin would be a test with a seeded random source: it should confirm that split groups preserve their total count and that the resulting resource collection is identical before and after the rename.